In the area query code, the local that holds the Sybefen request is called `queryObj`. The name says nothing about what it is, and it sits right beside the incoming `query`. Give it a name that says it is the query sent to Sybefen, so the method is easier to read. Behaviour must not change.

The method checks that `query` is not null. It then builds a `SybefenAreaQuery` from the division ids and the limit, and sets `AreaId` when one is given. When an area type is given, it resolves it to a number and sets `AreaTypeId`, and an unrecognised type throws an `ArgumentException`. The object goes to `_areaQueries.QueryAsync`. Calling it `queryObj` next to the domain `query` makes it easy to mix up which object is the request and which is the input. The loop further down already uses `sybefenArea`, so `sybefenQuery` fits that pattern and makes clear which side each object belongs to.

This is a rename only. Every use of the local is in this method: the initializer, the two conditional assignments and the `QueryAsync` call. No logic, exception or mapping changes. The related services are getting the same treatment, with `records1` and `query1` becoming `page` and `query0` becoming `commandTypes`, so this one should match. The existing tests should pass as they are. If any are missing, they should cover that `AreaId` and `AreaTypeId` are passed through, and that an invalid area type still throws.